In the bone dialog slider handler, the spring bone component of the selected object sits in a local called `bdbz`. It is updated for stiffness, gravity, drag force and hit radius. That name says nothing about what the object is, so anyone reading or changing this code has to trace back to the `GetComponent` call to learn what `bdbz` refers to. The variable should be renamed to say plainly that it is the VRM spring bone. The slider behaviour must stay the same. Other UI event handlers with similarly unclear local names should get matching, descriptive names too.

When the parent panel is "BoneDialog", the slider handler takes the `Evt_boneDialog` component, gets the selected effective object, and fetches its `VRM.VRMSpringBone` into a local named `bdbz`. Depending on the slider's game object name, it then writes the slider value into `m_stiffnessForce`, `m_gravityPower`, `m_dragForce` or `m_hitRadius`. It mirrors that value into the matching input field and returns. None of that logic is wrong. The only issue is the name: `bdbz` is opaque, and it is unclear what it was meant to stand for.

I'm renaming it to `spring_bone`, which matches the snake_case style already used for `stiffness_val`, `drag_force` and `hit_radius`. I'm not restructuring the if/else chain or adding a null check on the `GetComponent` result. Those would change behaviour, and this should be a pure rename. The same kind of cleanup belongs in the sibling handlers. The toggle handler's `bz` should also become `spring_bone`. In the input field handler, the rotation branches reuse `pos_x`, `pos_y` and `pos_z`, and the thumbnail colour branch uses `pl_x`, `pl_y` and `pl_z`. Those should become `rot_*` and `col_r`, `col_g` and `col_b`, so each name matches what it holds.

The local is scoped to the BoneDialog branch, so a rename within that block cannot shadow or collide with anything else. No public surface changes. A test, if any, should just confirm that each of the four sliders still sets its spring bone field and updates its input field text, exactly as before.